When many RenoVert rows qualify (those with Seq under 10 and a positive L36 or L44), building the TP1D declaration can fail with an index-out-of-range error. The contractor (Entrepreneurs) and merchant (Commercants) arrays have fixed sizes. Generation should finish instead of crashing, keeping only as many entries as each array can hold.

Inside the loop over rows with Seq below 10, the code builds a contractor form entry whenever rw1.L36 is positive and stores it with Wentrep[j++]. It builds a merchant entry whenever rw1.L44 is positive and stores it in Wcomm through k. Neither counter is checked against its array's length. If the data holds more qualifying rows than the arrays were sized for, the store throws and the whole declaration is lost. The Seq < 10 filter probably limits the count, but it does not link that count to the actual array sizes.

I'll add a bound check to each condition: j < Wentrep.Length and k < Wcomm.Length. Extra entries are then skipped instead of stored. I'm not resizing the arrays, because their sizes probably match what the form schema allows, so dropping overflow rows fits the form. The two checks are separate, so a full contractor array still lets merchant entries go in. A test should feed more positive L36 and L44 rows than each array holds, and confirm there is no exception and each array is filled in order up to its length.